The text screen dump that the UI tests read gives no sign of which element has focus, so a test cannot tell where the cursor is after pressing keys. The dump should mark each text line of the focused element with a leading "> ", and the existing menu, lobby and battle tests should expect that marker. The volume test should also check that the changed volume is actually in effect after the run starts again, not only that it was written to a preference key.

Today GameRun.Screen joins the visible text lines with newlines and nothing more. Where the cursor sits can only be guessed from what happens after X is pressed. The heal target check ("アリス\nHP 30/30\nボブ\nHP 5/30") says nothing about whether アリス is highlighted, and the lobby test cannot show that the first slot starts focused. I want the dump to put "> " before every line that belongs to the currently selected element. A multi-line entry such as name plus HP, or label plus volume value, then reads as one marked block, and a plain string Contains or StartsWith still works. A separate "selected element" property would also work, but it splits the assertion in two and is harder to read in a failure message that prints GameRun.Screen.

The marker follows focus, not visual grouping. On the equip screen the "防具" label stays plain while "かわのよろい" is marked, so only the selectable part gets the prefix. Any exact-line matching has to allow for this. BattleTests.Rows compares whole lines, so it needs to accept both the bare text and "> " plus the text. The lobby's Skip(1).Take(3) expectation has to mark only the first slot.

For the volume test I want to prove that the setting takes effect, not that a PlayerPrefs key called "MasterVolume" happens to hold 0.95. So after the screen shows "> 全体の音量\n> 95", the test calls run.Start() again, which probably restarts the game. It then asserts SoundManager.Instance.MasterVolume is 0.95 to three places. That pins down the behaviour even if the storage key changes.